The host console's instance list needs a single list of network identities for every loaded map instance and for each map's pattern instance, without duplicates. Players entering an instance should also keep its zone difficulty as a ZoneDifficulty value, not a casted int.

Right now the manager only exposes _loadedInstances as MapInstance objects. The host console entries (HC_InstanceListEntry) are now initialised from a NetworkIdentity and look up MapInstance or PatternInstanceManager on it themselves, so the manager should hand over identities. I'll add a read-only _instanceIDs property built fresh on each get. It skips null map entries (destroyed instances can linger in the list) and adds the pattern instance's identity only when it differs from the map's own. That guard matters when both components sit on the same object, because otherwise the console would show duplicate rows. I'm computing it on demand rather than keeping a second list, since a cached list would drift whenever instances load or unload.

Separately, Player now carries a [SyncVar] ZoneDifficulty _zoneDifficulty. So on entry I assign _difficultyValue directly to _pStats._zoneDifficulty instead of casting to int into _pStats._zoneDifficultyData. Anything that still reads _zoneDifficultyData probably needs a look. A test should check that the property returns no nulls, has no duplicate identity when map and pattern share one, and that an entering player's _pStats._zoneDifficulty matches the instance's difficulty.